Several identifiers across the gameplay scripts are misspelled. Examples are the tutorial's stored camera field-of-view field, the game manager's restart routine, the stick-rotation input method and the circle's speed names. This makes the code harder to read and search. They should be spelled correctly with no change in behaviour.

In the tutorial puzzle script, `orginalCamView` holds the camera's field of view from before the tutorial widens it. The widening coroutine stores `cam.fieldOfView` into it only while `AutoZoom.autoZoom` is still on, so a second widening during one already in progress keeps the first stored view. The shrink coroutine then lowers the view by 1 each frame while it is greater than that stored value and `enlargedView` stays false. The only problem is the spelling. I'm renaming the field to `originalCamView` at its declaration and at both places it is used. The field is private, so nothing outside this class can depend on the name.

The other renames in this pass are `restarGame`, `getRotateInputBySticker`, `rotationSped`, `getConstSpedInput`, `tmp` in that method, and `tmpForce` where it actually holds a velocity. I need to update every call site of these in the same pass. The Unity serialized fields keep their names, so inspector data isn't at risk. There is no new logic to test; the check is that the project compiles and that zooming out in the tutorial still returns to the stored view.